The guild screens cannot be used in the host. Opening the guild list, making a new guild, or reaching the guild map either fails or shows an empty window. The prefabs for these dialogs lack the components, children and wiring that the dialog scripts expect.

I want the whole path to work. That means browsing the recommended guilds and choosing one, typing a name and creating a guild, and then arriving at the guild map. The map should show its layered background, the flag, and the seven place buttons, and each button should respond.

This matters because every guild feature starts from these screens, so none of it can be exercised until they work.

Today the host's prefab registration sets up many windows, including block users, blessing selection, ranking and chat stamps. It does nothing for the guild screens. When the guild list, the creation window or the map is instantiated, the fields their scripts read stay empty. The buttons are also not connected to any handler.

I'll take the three screens one at a time. The guild list keeps its recommended rows in `recommendGuildList`. The existing `ScrollList` helper already builds rows of a given renderer type, so I pass `GuildItemRenderer` and no extra per-row setup. Each row's button then goes to the row itself.

The creation window's prefab is named "GuildCreateDialog", but the script is `GuildCreateGuildDialog`, so I add that component by its real name and let `Fill` populate it. That class is becoming a `DialogComponent` with a name input and a create button. Its `OnButtonClick` closes the window for any target other than the create button, so the generic filling should be enough. The map flag prefab needs a `GuildFlagScirpt` component; the spelling is unclear, but it is the type's actual name.

The map is the largest part, so it gets its own method instead of an inline lambda. The dialog reads parallel arrays. `m_background` holds four layer transforms, and `m_textureBackgroundSize` holds the matching `UIWidget`s. `m_guildTexture` holds four loaders with two asset-bundle pictures each. The last layer also needs a "GuildFlagObject" with an "Anchor" child where the flag goes. I set these through `Set` rather than assigning them directly, since they are probably not public.

The seven place buttons get names the dialog uses to tell them apart. They go into `m_guildLayerButton`, and each one gets a "Background" picture for `m_guildLayerButtonBackground` and an "…Anchor" transform for `m_buttonAnchor`. Their order has to match the dialog's indexing: info, ranking, versus, shop, mission, town, board. All seven are wired to `OnButtonClickObject`. A small `Picture` helper adds a `UITexture` together with a `UITextureLoaderFromAssetBundle`, because both the background layers and the button backgrounds need the same pair.

The arrow children "Anchor_Arrow1" and "Anchor_Arrow2" go under the existing `m_arrowAnchor`. I read that field with `Get` and assume the prefab already holds it. If it is null, creating the children fails, so I still need to check that something earlier sets it. `System` has to be imported for `Array.ConvertAll`.

Other parts move along with this. The list dialog and the creation dialog now wait for `OnLoadLevelSuccessd` before opening the map. If the map opens right after `LoadPeaceLevel`, its request for the guild would leave with the outgoing scene. The contribution reward table is cleared before it loads again, and the mission time-limit array starts at seven slots, matching what the sync replaces it with. None of these touch this file, but the map flow depends on the deferred opening.

A test should cover the full path:
- Open the guild list, pick a recommended guild or create one with a name.
- An empty name should bring up the notice and not send anything.
- After creation, the map should appear only once the village has loaded.
- Each of the seven buttons should reach `OnButtonClickObject` with its own object.
- The flag should sit under layer 3's anchor.
- All four layers should load both of their pictures without a null reference.